The skill list views for Seth, Ming and Sarah in the save editor's form use column headers that still carry the generic designer names columnHeader1 through columnHeader6. Nothing in those names says which character's list or which column (name or state) each one belongs to. That makes the form code hard to read and easy to get wrong when someone adjusts widths or text for one character's list. The headers should have descriptive names that match the naming style of the other skill controls. Nothing should change in how the form looks or behaves.

Right now the designer code creates six ColumnHeader fields named columnHeader1 to columnHeader6. They are added in pairs to SkillsSethListView, SkillsMingListView and SkillsSarahListView. Within each pair, the first header has the text "Name" and a width of 280, and the second has the text "State". Every other control in this area already follows the Skills<Character><Role> pattern, such as SkillsSethPanel and SkillsMingLockAllButton. The headers are the only anonymous members, so anyone touching them has to work out the mapping from the AddRange calls.

I'm renaming each pair to Skills<Character>NameColumnHeader and Skills<Character>StateColumnHeader. This is a rename only, so no property values change. The Name/State order in each AddRange call has to stay exactly as it is. Column index matters to the list view, and the code that fills these rows probably relies on the name column coming first. I'm not merging the three lists or generating the headers in code, because that would pull them out of the designer. A plain rename keeps the form editable in the designer.

Every reference must move together, or the build breaks:
- the field declarations near the end of the designer file,
- the constructor lines that create the headers,
- the AddRange calls,
- the property-setting blocks and their `// columnHeaderN` comments.

I should also search the hand-written form code for any leftover use of columnHeader1 through columnHeader6, since event handlers or sizing logic might refer to them. A compile and a quick open in the designer will show whether anything was missed. A useful check is that each list view still has two columns titled "Name" and "State", with the first 280 wide.